When a game script throws the same exception every frame during a "wait", the command output fills with one identical error line per frame. That buries anything useful. The location reported is often a .NET method rather than the game code that failed. Each distinct error should appear once, with a repeat count, and should name the game method where it was thrown.

Right now the loop over Engine.Exceptions from `next` onward calls Error for each one, and Error builds its line from e.TargetSite. A "wait" of a second or more runs many frames, so a broken Update produces the same line many times over. TargetSite is also the innermost frame, which is often a framework method such as a dictionary indexer, not the script method I need to look at. I'll move the text building into a Describe helper that walks the exception's StackTrace frames. It picks the first method whose declaring type is not in the assembly of typeof(object). Frames with no method or no declaring type are skipped. If no frame matches, there is no "(in ...)" suffix. Error will just print Describe, so the other callers keep the same format.

For the dedup, I'll key on the described string and keep first-seen order in a list beside a count dictionary. A count of one prints the line plain, and more than one adds " xN". Every line still starts with "error:". That matters because the test harness is dropping its blanket "error:" assertion from TestGame.Run so that game-script exceptions can show up in output. The boot and single-player tests add their own Run wrappers that keep the assertion. A test should pin down two things: a repeated per-frame exception yields a single line with the right count, and the "in" part names the game method.